Calling GetData with a patient id while an earlier load is still running changes pPatientID under the running thread. That thread then queries and deletes for the wrong patient, and the old thread can no longer be reached. Loads for a new patient or screen should run one after another, never at once.

Today GetData(string) sets pPatientID and calls GetData(), which starts a new thread and overwrites threadA. The earlier worker keeps running. It reads pPatientID on every query and delete, so its remaining steps switch to the new patient. Both workers also share conn and the static tables. The fix I'd reach for is to Join threadA, when it is not null, before assigning pPatientID. That way the id only changes once the previous load is done. I could instead lock inside the worker or abort the old thread. Joining is simpler, and it keeps the "one load at a time" rule in one place. I'll leave the parameterless GetData() as it is, rewrite both doc comments to say that only the string overload waits, and drop the mention of Close.

The test should call GetData twice and capture threadA after the first call. After the second call returns, the first thread must no longer be alive, and the new threadA must finish within a timeout. That replaces the old flag-polling loop. One open concern: Join blocks the caller, probably the UI thread, for as long as the previous load takes.